The Android SDK binding refers to its Java types under the com.lanribex package, and its managed API lives under Com.Lanribex with a LanribexApiRequest type. The Java library it wraps probably uses com.gigya instead, so class and method lookups made through the binding fail at run time rather than reaching the Java code. The binding should point at the library's real Java names, so that API calls and callbacks work. Its managed surface should follow: the namespace becomes Com.Gigya.Android.Sdk and the request type becomes GigyaApiRequest, which callers will have to update to.

Right now IApiServiceInvoker, which wraps Java objects that already implement the interface, is registered as com/lanribex/android/sdk/api/IApiService, and its _members peer table is built from that same string. Every call into Java goes through InvokeAbstractVoidMethod with a name-and-descriptor string that spells out the parameter classes: getSdkConfig takes ApiService$IApiServiceResponse, and the two send overloads take LanribexApiRequest, with or without a boolean between the request and the callback. All of these sit under com/lanribex. If the library's classes are under com/gigya, the class lookup behind _members fails, and so does every method ID lookup keyed on those descriptors. Nothing catches this at compile time. It shows up on first use.

The fix is to use the com/gigya names everywhere this invoker names a Java type. That covers the Register attribute, the XAPeerMembers string, and the three descriptors passed to InvokeAbstractVoidMethod. The descriptors have to be exact. The nested response interface keeps its $ separator. The three-argument send keeps its Z between the request and the callback, because that boolean is the only thing that separates it from the two-argument overload. cancel and release take no SDK types, so their descriptors do not depend on the package.

I could change only the Java-facing strings and leave the managed namespace Com.Lanribex and the LanribexApiRequest type alone. That would work at run time. But then the managed names would no longer match the Java classes they bind, and the other bound files would have to agree on whichever choice I make. I'd rather rename the managed side too: Com.Gigya.Android.Sdk.Api, and GigyaApiRequest in the GetObject calls and public Send signatures. That is a breaking change for callers, who must update their using directives and the request type name, so it should be called out.

The cached delegate fields and the GetXxx_Handler methods carry the mangled signature in their names, for example GetSend_Lcom_..._LanribexApiRequest_..._Handler. Java-to-managed dispatch finds these handlers by name through connector strings in Register attributes, probably on the IApiService interface's members. So renaming these methods and fields has to happen in step with those connector strings, and I still need to check that interface file so that every connector names a handler that exists. The marshal delegate types such as _JniMarshal_PPLZL_V describe only the shape of the arguments, so they keep their names.

The rename can't stop at this file. ApiService carries the same com/lanribex strings in its Register attribute, its XAPeerMembers, its constructor __id and its handler names. RestAdapter and HttpNetworkProvider need the same treatment, including their Metadata.xml path comments, their using directives, and the IRestAdapterCallback descriptors. The types they reference, such as Config, IRestAdapter, IApiRequestFactory and IPersistenceService, must exist under the new namespace as well. Binding metadata transforms and any consuming sample code probably need a look too. A leftover lanribex string anywhere would fail in exactly the same way.

A test should run on a device against the real library. It should create the wrapped service and call GetSdkConfig and both Send overloads, so that the class and all three method descriptors resolve. It should also have Java call back into a managed implementation through each handler, which checks the connector-to-handler wiring. A simple search of the binding sources for "lanribex" makes a cheap guard against stray references.